Serializing a sample fails in two cases. The first is a sample that has no main image. The second is a sample whose resource data has not been loaded yet. Deserializing a sample that was saved without an image also goes wrong, because it tries to decode an empty byte array as a BMP. Saving and reloading should work whether or not a main image exists, and it should not depend on the caller having read some property first.

Right now `GetObjectData` assumes that `doc` is already loaded, and its comment says that on a live sample reading Frames or Tools does that. Any caller that serializes a fresh sample without touching those properties hits a missing document or resource provider while iterating `//resource` elements. `Image.Save` also dereferences `Image` with no check, so a sample with no main image throws. On the other side, the deserialization constructor always passes the "image" bytes to `Factory.Load` as BMP. An empty array from an imageless save would then fail, or add a bogus image. I'll make writing and reading agree. When `Image` is null I still write the "image" value, as an empty array from the untouched `MemoryStream`. When reading, I skip loading if the array length is zero, so `images` stays empty.

For the lazy-load problem, I'll touch `Frames` when `resourceImageProvider` is null. By the existing comment, that loads the doc on a live sample. A deserialized instance already has them set by the constructor, so it skips the lazy path. I check the provider rather than `doc` because the resource loop needs both. A test should round-trip a sample with no image and check that it comes back with no images. It should also serialize a live sample without reading any properties first, and confirm the resource images are captured.